The interop wrapper code in MotionProperty and the other generated binding classes is full of casts the compiler does not need, such as (IntPtr)0 in null checks and (void*) around field addresses. These make the code harder to read and review. Behaviour must stay exactly the same.

In MotionProperty the animation getters compare the native pointer against (IntPtr)0, and a zero pointer maps to a null result instead of a wrapper. The static getter for s_canBeNull passes (void*)(&result) to il2cpp_field_static_get_value. Neither cast does anything. C# converts the literal 0 to IntPtr implicitly, and a typed pointer converts implicitly to void*. The same pattern shows up across the LiveChartsCore bindings: upcasts to Il2CppObjectBase before Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull, (System.IntPtr)0 as the target for a static runtime invoke, and an (IntPtr*) cast on a pointer that already has that type. I'm doing the cleanup across the whole set so the generated style stays consistent.

The risk is changing overload resolution or the comparison itself. With the cast gone, intPtr == 0 should still compile as an IntPtr comparison because nint and IntPtr unify, so the null-on-zero path stays the same. The upcasts only matter if an ambiguous overload exists, and that still needs a check. Taking &result for a bool or a struct local keeps writing into the same storage. A build with no new warnings, plus a quick check that unset Animation fields still come back as null, should be enough.